Explosion particles currently borrow timing fields for their geometry, so they fly in a biased direction and cut oddly sized pieces of the map texture. Each particle should spread evenly in all directions and show a texture piece the size of the particle.

Right now randomDirection subtracts _breakTime from each rand.Next(0, 101) component. The comment says the intent is 0..100 minus 50, giving −50..50. Unless _breakTime happens to be exactly 50, the vectors lean to one side. The source rectangle has the same problem with _restoreTime, which sets both the y range and the width and height. The comment asks for a 20×20 piece with y in 0..19. Timer fields control when blocks break and restore, not how particles look, so reusing them ties explosion visuals to gameplay timing by accident.

I'll use the literal 50 as the offset and rand.Next(20) for y. The piece size will come from pointRectangle.Width and Height, so the texture piece matches whatever rectangle the particle is drawn with. That is probably the 20×20 the comment describes. I keep the do/while that rejects a zero vector, because Normalize cannot handle one. A test should seed rand and check two things: direction components stay within −50..50 before normalizing, and every source rectangle has x below 40, y below 20, and pointRectangle's size. It should also change _breakTime and _restoreTime and confirm particles are unaffected.